When a newly logged-in user has gifts waiting, a notice window lists them as tiles. Tapping a tile does nothing: nothing is claimed, the window stays open, and the gift is still pending on the server, so it comes back at the next check. Tapping a tile should claim that specific gift on the server and close the notice. A later check for the same user should find no usable gift left. We also want a test that covers this so the claim path cannot quietly break again.

Today the tile class gets a key, the tile's button and a click callback, and its constructor does nothing with them. No click handler is ever attached, so tapping a gift has no effect. The fix is to add an onClick handler that looks up the gift with GetGiftDataById(key) and calls ReceiveGiftById with the gift's ActivityId, passing along the tile's ClickCallBack. I expect that callback is how the window closes itself after a claim, but I still need to check that. Hooking the tile's own button, rather than adding a claim-all action on the window, keeps each tile tied to its own gift, which is what the user asked for.

For the test, the existing gift test in this file already resets two private flags on UserInformationDataMgr by reflection. GiftChecked matters because the check runs only once per process. gift_progressing matters because a check cut off by an earlier test's restart would otherwise stay marked as in progress. The new test needs that same reset twice, so I am moving it into a static ResetGiftCheck helper that keeps the explanatory comment, and the existing test will call it too.

The new test launches with a session, resets the check, and logs in a new user. It waits for GiftNoticeWnd, clicks GiftNoticeWnd.list.GiftTile, and asserts the window is gone. It then resets the check again and calls CheckGift directly, waiting up to 10 for its callback, and asserts HasUseAbleGift is false. That final assertion shows the claim actually reached the server rather than only closing the UI. The test relies on a fresh user having a claimable gift on the test server; the existing test's first-launch expectation suggests that is true, but it is worth confirming.